The project model's resource directory class and the property that holds its stored directory reference have been renamed. The Solution Explorer item for a target's resource directory, and the factory that creates it, still use the old names, so the UI layer does not compile and resource folders cannot be shown. Please bring the item up to date with the model. Folders should keep their names, react to renames the same way as now, open their files as before, and still be deletable through the target's settings with a reload afterward.

ResourceDirectoryItem is a FolderItemBase typed on the model's resource directory object, and almost everything it does goes through that object's directory reference. The constructor takes the display name from rd.Directory?.Name. UpdateFilter refuses to reuse the node when ShortName no longer matches rsrc.Directory.Name. GetItemName returns cfg.Directory.Name. The public ResourceDirectory property exposes UnderlyingObject.Directory. The delete path removes UnderlyingObject.Directory from settings.ResourceDirectories and then calls SaveAndReload. Separately, ProjectItemFactory matches tree nodes by pattern on the model type and builds a ResourceDirectoryItem from them.

The model type is now ProjectModel2.ResourceDirectory, and its reference is exposed as Reference instead of Directory. Every generic argument that names the model type has to follow: the base class, the GetItemName, GetFileNodes and GetChildren signatures, the return type of CreateBrowseObject, and the nested BrowseObject's base, which is spelled as FolderNodeBase<..., CMakeProject, CMakeImageIndex, ProjectModel2.ProjectTarget>.BrowseObject. Each access to .Directory becomes .Reference. The pattern in ProjectItemFactory must change too. If it stays on the old type, or if the old type were kept around for compatibility, nodes of the new type would fall through that chain of type tests and never produce a resource folder.

I could add a type alias or a forwarding property named Directory so the item barely changes. I won't. That keeps two names for one concept and hides the model's actual vocabulary from anyone reading the item. A plain rename in both files is smaller and easier to follow. One wrinkle: the class has a property called ResourceDirectory, and the model type now has that same simple name. To avoid any ambiguity between them, I'll write the property's type with its full namespace, VisualGDB.Core.CMakeClient.ResourceDirectoryReference. Which namespace the reference type actually lives in needs a quick check against the model assembly, but the property name itself stays the same so existing callers are unaffected.

The behavior around edge cases has to stay exactly as it is. The constructor tolerates a null reference through the null-conditional operator, so the node gets a null name instead of throwing. UpdateFilter and GetItemName dereference the reference without a check, and I'm leaving that alone. UpdateFilter's rule holds as well: a directory whose name changed yields a new node rather than reusing the old one. Deletion does nothing, not even a reload, when ResourceDirectories is null. Removal depends on the reference object being equal to the entry stored in the settings list. That is probably still true after the rename, since Reference is meant to be the same stored object, but it is worth confirming on the model side.

File nodes are still created from backendObject.Files, and CreateFileNode passes UnderlyingObject as the parent with Permissions.None and a generic file icon. The base class parameter changes, but none of that logic does. BrowseSettings is still built from rd.UniqueID, and ResourceUrl is still composed from it. I should search the rest of the solution for any remaining uses of ResourceDirectoryEntry or .Directory on this type, for example in other analyzers or property pages.

Tests should cover four things. First, the factory returns a ResourceDirectoryItem for a ProjectModel2.ResourceDirectory. Second, the item's name and ResourceDirectory property come from Reference. Third, UpdateFilter returns false for a different type and for a changed name, and defers to the base otherwise. Fourth, deleting removes exactly that reference from settings and reloads, and leaves everything untouched when the list is null.